Several task definitions written against the shared base task class do not compile, because they expect things from it that it does not offer. They keep a list of the events they raise, name themselves in validation messages, use a "no other state" marker index when searching states, raise a prebuilt statement as a validation error against a state, and check that a value is set only when some condition holds. The base class should support these directly, so those tasks build and report missing data as errors without each one copying its own helper.

Today the base task class exposes an empty virtual ValidateDataInternal, a GetEvents that returns null, RaiseValidation, and RaiseValidationIfNullOrEmpty. That last helper always runs, needs a graph context and state, defaults to Warning, and words its message as "{GetType().Name} {name} name is not set." The subclasses in question need a check that runs only when a condition holds, is always an error, and works inside validation code that has no context or state at hand. Bending RaiseValidationIfNullOrEmpty would change its message and level for every existing caller, so I will add two small protected helpers beside it. One takes an IVar and counts both a null reference and IsEmpty(null) as unset. The other takes a UnityEngine.Object and checks it against null, so Unity's destroyed-object comparison applies. Both report "{Name} {name} is not set." at LogLevel.Error, with null context and state and no runtime log.

I also need a method that turns a BurstableString statement into text and raises it as an error for a given context and state. Unlike the two checks, it does log at runtime. The name used in messages will be a protected key that simply returns Name. The events list will be a protected field that starts empty, never null. GetEvents itself stays as it is and still returns null, so whether the subclasses that fill the list also override GetEvents still needs a look. The StateNoneIndex constant is -1, which matches the lookup in GraphUtility.Find, where any negative index yields null.

Tests should check four things. A false condition raises nothing. A null IVar and an empty IVar each raise exactly one Error with the expected text. A null Unity object raises an Error. The statement helper forwards its text unchanged at Error level.